Callers of SetLinearLayoutParameters keep writing (int) casts on dimension values such as StyleManager dimensions, a button's ActualHeight or BarCornerRadius * 2. The noise is repetitive and easy to get wrong. Layout code should be able to pass these values directly, with rounding to whole pixels done in one consistent place.

Today every call site that sizes a view from a non-integer dimension truncates it with an explicit (int) cast. Examples are StyleManager.Dimension.Images.Inspection, FormControlInnerPadding, ActualHeight on FDKButton, and the segmented control's BarCornerRadius * 2. The cast happens before the value reaches SetLinearLayoutParameters or AddSpacerView. My plan is for those helpers, probably as overloads, to accept the dimension's own type and convert to pixels internally. Then this portrait/square image control, and the account, recurrence and edit screens, can drop their casts. LP.MatchParent and Px() values are already ints, so they must still resolve cleanly next to the new overloads without ambiguity.

The main risk is rounding. Call sites currently truncate, so if the helper rounds to nearest, some heights shift by a pixel. I need to decide which one to use and apply it the same everywhere. Other callers of these helpers probably need the same cleanup, and that still needs a look. A test should confirm that a fractional dimension becomes the expected integer layout size, and that the Inspection width with MatchParent height is unchanged.